The BatchConvert test classes each carry their own private reflection helpers for reading private fields and calling private methods, and several of them forward to each other. These copies drift apart and are duplicated work. The tests should all share one set of helpers instead.

This test class has a private Field<T> that only forwards to MonitorTests.Field<T>. MonitorTests and StrategyTests each define their own Field and Call through BindingFlags reflection, and other test classes their own Field. One class also has its own Pump and All. OrderTab already exposes public Field, Call and Pump helpers. So OrderTab should be the single home. Making the test classes depend on MonitorTests for plumbing is the wrong way round. OrderTab.Call only invokes a handler with (null, EventArgs.Empty), while MonitorTests.Call and StrategyTests.Call pass arbitrary args. So I widen OrderTab.Call to take params object[] args and fall back to handler arguments when none are given.

Here I drop the forwarding Field<T> and add a using static BatchConvert.Tests.OrderTab, so the existing unqualified Field calls should probably bind to OrderTab's generic Field<T>. I still need to check that nothing else in the class collides. Callers elsewhere that named MonitorTests.Field switch to OrderTab.Field. The existing tests passing unchanged is the check here. The one real behaviour change is Call with explicit args versus none.